When the launcher starts an update and the download or unpacking fails after the update has begun, the failure is not handled: it is not written to the log, and the user gets no "Aktualisierung fehlgeschlagen" message and no start button. Only errors raised while the update is being set up are reported today. Any update failure should be logged and reported the same way, so the user can still start an existing installation.

In Fade_Completed the try/catch covers only the code that runs inside it: IsUpdateNeeded, GetUpdateUri, building the UpdateManager and calling StartUpdate. StartUpdate returns while the update work is still going, and its later failures surface from completion handlers that run on the window's dispatcher. Unpacking errors will now be rethrown as an UpdateException ("Unpacking failed.") from the unzip worker's RunWorkerCompleted handler. These exceptions arrive long after the catch block has exited, so none of them is logged or shown.

I plan to subscribe to Dispatcher.UnhandledException just before StartUpdate, mark the exception as handled, and send it down the same path the catch block uses. To share that path I am moving the logging, the error text and the IsInstallationNeeded check for ButtonStart into one ReportUpdateFailure method, and the comment above the try needs updating to match. The other option is a failure event on UpdateManager, but that would mean reworking each throw site there. The dispatcher hook picks up any exception the update raises on the UI thread. One caveat: the handler stays attached for the window's lifetime, so any unrelated unhandled dispatcher exception will also be reported as a failed update. That is acceptable here because the window's only job is the update. The hook is attached only on the update branch.

Tests should check two things. First, a download that fails after StartUpdate throws on the synchronization context that runs the callbacks instead of disappearing. A pumping context can stand in for the dispatcher to show this. Second, a successful run finishes with the files unpacked under app and the zip removed.